The RemindService calls GetWorkRemind and GetNotifyRemind cannot be served right now, because the service still depends on an IRemindService interface contract. A client calling GetWorkRemind through the remote proxy should reach the service and get back its Boolean result with dataXml and errMsg. When the database is not there, that means false, an empty dataXml and the standard server error message.

The invoker for RemindService reads userId from the message. It then casts __Instance to IRemindService before calling GetWorkRemind or GetNotifyRemind with the two out parameters, and writes Result and dataXml into the response. I am changing the service class so it derives from Service and implements RemObjects.SDK.IROService rather than IRemindService. That breaks the cast to IRemindService, so the invoker has to cast to the concrete RemindService class. A direct cast works because the StandardClassFactory builds RemindService instances for this service name. The other option, keeping a hand-maintained IRemindService just to satisfy the invoker, is the dependency I am trying to get rid of. Whatever else still refers to IRemindService, such as the client proxy or the interface file, needs a look so it stays consistent and compiles. The message names and the response initialisation stay as they are.

A test should make a real call through the CoRemindService proxy against the running server while no SQL Server is available. GetWorkRemind("U001") should return false, with dataXml empty and errMsg equal to the logged server error text. That proves the whole route works: proxy, channel, invoker cast and the service itself.